The test host's screen listing includes colliders that sit behind the camera, because their projected points can still land inside the screen. Also, a bare "click" command with no path crashes the host loop instead of giving an answer. Both should behave sensibly so scripted sessions keep running and the map is trustworthy.

In the host loop, the "click" case takes the path with `line.Trim().Substring(6)`. For a bare "click" the trimmed line is only five characters long, so `Substring(6)` throws and the whole `Run` loop dies. Extra spaces after the command also leak into the path. I'll take `Substring(5)` and trim it, which gives an empty path for a bare command. The echo in the refusal message uses the same expression, so both places change together. Passing an empty path into `ClickAt` should then produce the refusal "nothing to click at". I still need to check what `ClickAt` returns for an empty string so the printed line comes out as that text. A test should feed "click" and then "quit" through `Run` and expect exactly that output, proving the loop keeps going.

In `Screen`, `WorldToScreenPoint` returns a negative z for points behind the camera. Their x and y can still fall inside the width and height bounds, so only a depth check catches them. I'll also skip a collider when `point.z < 0`, leaving the bounds checks as they are. A test should place a collider a few units behind the active camera and assert it does not appear in the map.